The third tutorial steps through four lessons (open the building menu, select the hut, place the building, use the pause button), but the script tracks them with bare numeric positions 0 to 3 in its lesson flag array. Reading or changing the tutorial means working out which number belongs to which step, and reordering or adding a lesson easily flips the wrong flag. I want every lesson reference in this tutorial to say which step it means, while the tutorial behaves exactly as it does today. Upgrade-key checks elsewhere in the project are being cleaned up the same way.

Right now Tutorial3's update branch checks LessonsArray[0] through LessonsArray[3] in an if/else-if chain. Index 0 waits for the InterfaceManager state to become the Building info state. Index 1 waits for a clicked building. Index 2 sets game speed to 1 and runs Lesson3. Index 3 shows the pause arrow and waits for GameSpeed to be non-zero. The helpers ShowLesson2, ShowLesson3 and ShowLesson4 switch on the next flag. Lesson3 clears both 2 and 3 after a successful hut construction, then ShowLesson4 sets 3 again. None of the step meanings are written down anywhere, so the numbers are the only link between a flag and a step.

I plan to add an enum named Lessons with BuildingMenu, SelectHut, PlaceBuilding and PauseButton, and to index with (int)Lessons.X. This is the same pattern the other file now uses for upgrade keys, with (int)UpgradeTokens.WatchTower and (int)UpgradeTokens.AllyTurret. Keeping the bool array and only naming its positions is better than rewriting the tutorial as a state machine or splitting it into separate fields. LessonsArray probably lives on TutorialObject and is shared with the other tutorials, so a structural change would spread further than a readability fix needs to.

The main risk is ordering. The enum values must land on exactly 0, 1, 2 and 3 in that order, so I'll declare them in sequence without explicit gaps. The array must still be allocated with at least four entries, and I need to check where that allocation happens. Lesson3's double clear of PlaceBuilding and PauseButton stays as it is: it's the current behaviour, and this change is only a rename. I should also look for code outside this file that indexes the tutorial's lessons by number, such as the base class or an editor-assigned initial state, because those places would silently fall out of step with the names.

Every literal index in the file should be converted in one pass: the four checks in the update chain, the three places that clear a flag there, the flag sets in ShowLesson2, ShowLesson3 and ShowLesson4, and the two clears in Lesson3. If I leave even one literal behind, the file mixes two conventions, and that is the same confusion this change is meant to remove.

To verify, I'll play through the tutorial, or drive it in a play-mode test, and confirm the same sequence as before. Entering the building menu should advance to hut selection and add 15 of the first resource. Clicking a building should advance to placement and set buildingTutorialHut. Constructing the hut should activate the pause lesson. Changing game speed from 0 should hide ArrowPauseButton and increment tutorialIndex. A simple check that the four enum values cast to 0 through 3 would also catch any future reordering.